The web server's replication endpoints have no message types to express replication groups or array (storage-level) replication entities. Handlers and database contexts need to list, create, modify and act on replication groups, including planned and unplanned failover, test boot, undo failover, failback, enable, disable and delete. They also need to query the array replication entities for a subclient or copy. Without shared request and response shapes in the ApiMsg namespace, this replication feature cannot be wired up or tested. Please add those contracts.

Right now the ApiMsg section of this file holds only things like VCDMetadata. Nothing describes a replication group or an array replication entity. The new handler code in CVWebHandlerVMManagement already sends ApiMsg.GetReplicationGroupsReq and expects ApiMsg.GetReplicationGroupsResp back. It also defines CreateReplicationGroup taking an ApiMsg.CreateReplicationGroupReq. On the database side, ICVIDAEntityDbContext.GetReplicationGroups returns GetReplicationGroupsResp, and IVirtualizationDbContext.GetArrayReplicationEntities takes GetArrayReplicationEntities and returns GetArrayReplicationEntitiesResp. These types have to exist, with exactly those names, before any of that code compiles.

I'll add a second ApiMsg namespace block so the new types sit apart from the VCD ones. Every type stays a plain public-field class, like the rest of the file, so the JSON serialisation behaves the same way. The two list responses derive from ProcessingInfoBase, which gives callers the usual error information. ReplicationGroup reuses TMMsgMsg.ReplicationType instead of a new enum, because ICVReplicationDbContext.getReplicationGroupAssocId already reports that type. The request types carry a CvEntitiesMsg.UserEntity, matching how the handler fills in req.user. A replicationGroupId of 0 means "list all", which is how GetReplicationGroupList calls GetReplicationGroupDetails.

The operations go into a single ReplicationGroupOperationReq with an opType enum instead of one request per action. Only the failover-style actions start a job, and recoveryPointTime only matters for those. The tests should check that group listing returns the expected ids and that filtering by group id narrows the result. They should also check that the replication type serialises in a form the client expects, which probably still needs a look.